The test for shell strings reads `LanguageManager.Current` again at every assertion. It should show that one manager instance gives culture-correct strings after `UiCulture` changes, and still falls back to the key. Right now it could pass even if a new instance were handed out per culture.

The test changes `LanguageManager.UiCulture` through pl-PL, en-US and ru-RU. After each change it checks the "FatalError" text, calling `LanguageManager.Current` again for pl-PL and ru-RU. Then it checks that a missing key returns the key itself, and that `GetString("NoSuchKey", true)` throws. Because `Current` is fetched fresh every time, a version that creates a new manager per culture would pass just as well. The behaviour I care about is that one instance picks up culture changes on the fly.

So I'll capture `LanguageManager.Current` once in a local `manager`, before the try block, and use it for the pl-PL `GetString`, the ru-RU indexer, the fallback check and the `Assert.Throws<Exception>`. The static `LanguageManager.String` call for en-US stays as it is, since it covers the static path. The finally block restoring the saved culture is untouched. No production code needs to change unless this tightened test fails. In that case `Current` is probably caching per-culture state and needs a look.